When the runner picks up the same magnet power-up a second time, for example after passing it again following a continue, the magnet lasts longer than it should. Each pickup of one object should give the base time plus the level duration, never the total of earlier pickups.

Right now `ActionEnter` in `CollectableMagnet` adds the level duration from `Defaults.GetCurrentLevelDuration(id, PowerUps.Magnet)` straight onto the `m_EffectTime` field, then passes that field to `SetMagnetSize`. The field stays on the object. So every extra time the same collectable is entered, another level duration piles onto it, and the magnet keeps growing longer. The fix is to add the bonus to a local value and pass that. The field stays the base time, and each pickup gets the same length.

I could reset `m_EffectTime` after use instead. But that needs a stored copy of the base time and is easy to miss. A local value is simpler. The same bug is in the speed, size, multiplier and frenzy collectables, so they get the same fix. A test should touch each pickup twice, then check that every effect ends on its single-pickup time. For the magnet, that means its collider is disabled after that time.